Department managers handling saldo transfer requests currently see every user in their departments, whether or not they hold the right to process such requests for those users. The visible people should be limited by the saldo-transfer-request processing right, so managers see and handle only the requests they may act on.

Right now both the people-filter path and the later path that builds the list of allowed user ids call UsersRepository.GetUsersForDepartmentManager(sessionData.User.Id, checkActive: false). That returns the manager's users without looking at any particular right. Any department manager can therefore list and reach saldo transfer requests for everyone under them, even without the matching object right. The repository method probably takes an object type as a third argument. I want to pass Domain.AdminRight.ObjectTypeEnum.SaldoTransferRequestProcess there, and keep checkActive false as a positional argument.

I change both call sites together. If only one changes, the listing and the per-request check could disagree about who is reachable. I filter in the repository call rather than after it, because userIds comes straight from availableUsers. The GetUsersForDepartmentManager signature and its other callers still need a look. A test should use a manager whose rights differ by department. It should check that only users in departments where the manager holds SaldoTransferRequestProcess come back, on both paths, and that inactive users are still included.